The property page controls, such as the external-application page and the settings pages, are hard to read and inconsistent. Each Properties setter packs "clone the value, or fall back to a default" into one long conditional line. The getter and ReadOnly contracts are undocumented. I want these pages laid out the same way and documented, with behaviour left exactly as it is.

Today the ExtAppGeneral setter does three things in one line. It tests `value is ExtAppProperties`, clones the value when the test passes, and creates a new ExtAppProperties otherwise. The getter simply returns m_Properties, and ReadOnly is an empty write-only setter. The logic is correct, but the single-line ternary hides the two cases. The explanatory comment sits above both branches instead of beside the one it describes. Nothing tells a reader that the getter hands back the clone rather than the caller's object, or that ReadOnly is write-only and does nothing here.

I will split the setter into an explicit if/else, with each comment next to its branch. The null test is redundant because `is` already rejects null, but spelling it out shows the null case is handled on purpose. I will add summary comments to Properties and ReadOnly, and group the members into regions. The sibling controls get the same treatment so all the pages match: ContextMenuSettingsControl and ExtensionsSettingsControl, plus NetworkSettingsControl and PermissionSettingsControl, which also gain regions for values and private methods. A test should pin four things: null yields a default object, a foreign type yields a default object, a valid value comes back as a distinct clone, and the caller's object is never modified.